The demo OU provider works, but parts of it are hard to read and maintain. The role-name lookup binds a SQL parameter whose name is misspelled ("RoldID" for a role ID). The method that finds a department's ancestor of a given organization type uses cryptic two-letter locals that hide what each holds. The full-name parsing helper calls the dash position "start" when it marks where the extracted part ends. I want these names to say what they mean, with no change in behavior, so future fixes here are less error-prone.

The role lookup runs "SELECT RoleName FROM System_Roles WHERE RoleID=@RoldID" and adds a parameter named "@RoldID" of type SqlDbType.Int set to fnumber. The query text and the parameter name match, so it works, but the typo will likely be copied or "fixed" in only one of the two places, which would break the binding. I'll rename it to @RoleID in both the command text and the Parameters.Add call together.

In GetParentOUByOrgType, tt is the result, dd is the OU for departmentID, and td is each ancestor fetched while the code walks AncestorID split on '|' from the last element backward, skipping empty or "0" entries and stopping at the first whose OrgType equals the requested eOrgType. If nothing matches, the method falls back to the department itself. I'll name these parentOU, dept and ancestor. I'm keeping the structure as it is: the early match when the department itself has the wanted type, the backward loop with its break, and the null fallback all stay the same. Restructuring would only muddy a rename-only change.

In the other file, the helper that strips the namespace prefix stores IndexOf('-') in a variable named start, then passes start - startindex as the Substring length. That value is really the end boundary, so I'll call it end. Because these are renames only, a test should pin down that the role-name query still returns the name for a known RoleID, that GetParentOUByOrgType returns the same OU for a department that matches directly, for one that matches through an ancestor, and for one with no matching ancestor, and that the parsed full name is unchanged.